Tab switches in the UI tests take a panel name and the index of the tab being left, and they call the panel's OnClickTag directly instead of letting the toggles' own listeners run. That is awkward to write, and it does not exercise real taps. A tab tap should need only the target index.

Today Hub.Tab(panel, from, to) clicks m_tg[to] and then calls the panel's OnClickTag for both `from` and `to` itself. Every caller has to know the panel's class name and which tab was on before. In the activity tests that means passing "ActivityPanel" and 0, which is noise and can drift from the real state. The toggles' listeners are wired in the inspector. Pressing the toggle should let the group turn the old tab off and the listeners call OnClickTag, so the manual OnClickTag calls only duplicate or fake that.

I'm reducing Tab to a single index that presses "m_tg[to]" and waits. The press should also assert that the click command reports no error, so a wrong path fails loudly instead of passing silently. Every Tab caller across the test files changes with it. In this file that is the spending-activity check, Tab(1), and Redeem, Tab(4). The tests should pin down that the right content actually shows after the tab press: the shop panel after Go, and the redeem field being usable.